The backing delegate for the vJest update event in Notes is called `ptm`. The name says nothing about what it holds, and readers have to trace it to understand the setter and the event accessors. Give it a descriptive name that matches the handlerUpdate_<field> naming used elsewhere, with no change in behavior.

Notes stores subscribers to its vJest change notification in a private EventHandler field named `ptm`. The vJest setter calls it only when the value actually changes, after setting field_vJest and isDirty_vJest. The event's add and remove accessors, both marked MethodImplOptions.Synchronized, combine into it and subtract from it. The name is unclear and gives no link to vJest. Sibling classes such as DokPrzerz and KaPref are getting the same treatment, so I'll name this one handlerUpdate_vJest to match. I'm only renaming the field, not switching to a field-like event, so the synchronized accessors and the null check before invoking stay exactly as they are.

The field is private, so I only need to update the declaration, the null check and call in the vJest setter, and the two accessor bodies. I should still search the class for any other use of `ptm`, such as an unregister routine or reflection by name, to be sure nothing is left behind. No test should change meaning. Subscribing to the vJest event, assigning a different value, and checking that the handler fires once should behave as before. Assigning the same value should not fire it.